The JSON extension helpers JsonSerialize and JsonDeserialize<T> are now defined a second time, in a shared extensions file that other areas also write, with the same names and a nullable ignore-nulls argument. The project must build with exactly one copy of each, and callers must keep working.

Right now JsonExtensions is a plain static class. It holds JsonSerialize(object, bool ignoreNulls = false) and JsonDeserialize<T>(string, bool ignoreNulls = false), both using a static IgnoreNulls settings object, plus the non-generic JsonDeserialize(string, Type). The new shared file declares JsonExtensions as a partial class with JsonSerialize and JsonDeserialize<T> taking bool? ignoreNullValues. It builds fresh settings on each call that also ignore reference loops, and it treats whitespace-only JSON as empty. The two pairs of methods can't live side by side, so I am marking this class partial and deleting my copies. I am keeping only the Type-based overload, since the shared file doesn't provide one. I'm not renaming or adding a wrapper, because the comment in that file says to keep one copy.

Behaviour shifts a little. Serialization now skips reference loops instead of throwing. A whitespace-only string now deserializes to default. Passing false is still fine because it converts to bool?. Any caller that passes the argument by name as ignoreNulls breaks, so I still need to check for that. A test should confirm that nulls are dropped only when true, that null is the default, and that blank or whitespace input gives default.